The SOAP wrapper methods are meant to stop waiting on a service call once the configured wait time passes, but they don't. If the remote service never answers, the call can still hang indefinitely, freezing whatever thread made it. A slow or dead endpoint should make the call fail promptly with a clear timeout error saying there was no response. Callers can then report or retry instead of blocking forever. This should behave the same way in every SOAP wrapper, not just one service.

Each wrapper method starts the generated client's async call, resets `_cancelToken`, and then calls `task.Wait(WaitTimeSpan, _cancelToken.Token)`. It then reads `task.Result`. The problem is the return value of `Wait`. The timeout overload returns false when the time runs out, and the code discards it. Execution falls through to `task.Result`, which blocks until the task actually finishes. So `WaitTimeSpan` does nothing: an unresponsive endpoint still blocks the caller for as long as the underlying call takes, possibly forever. One of the sibling wrappers even has a comment saying that reading `Result` blocks until the task finishes, which describes the trap exactly.

The fix is to honour the boolean. If `Wait` returns false, I throw a `TimeoutException` with the message "No Response" before `Result` is ever touched. The methods already throw a plain exception with "No Response Result" when the result is null, so a timeout exception on the same line of reasoning reads naturally. It also lets callers tell "took too long" apart from "answered with nothing". I considered other options. I could schedule `CancelAfter` on the shared token, but that token is reset and reused across calls, and mixing user cancellation with timeout would blur the two cases. Polling `IsCompleted` after the wait is just a clumsier form of the same check. Converting everything to async would be the cleaner long-term shape, but it changes every public signature. The single-line guard keeps the synchronous API intact.

Edge cases. If the token is cancelled during the wait, `Wait` still throws `OperationCanceledException`, unchanged. If the task faults before the deadline, `Wait` throws an `AggregateException` as before, so service faults surface as they did. If the task completes in time, the existing path runs unchanged. After a timeout the underlying call is abandoned, not aborted, and it keeps running in the background. That is probably acceptable here, but it's worth keeping in mind for channel cleanup. I should also check whether any surrounding catch blocks treat all exceptions alike. If they do, the new `TimeoutException` may be swallowed or rewrapped, and it would be worth seeing whether callers want it to propagate distinctly.

The same pattern appears in every SOAP wrapper: the methods in this file, the push-events and voucher wrappers, the ones using `t` and `retval`, and the card/fund service. All of them need the identical guard, or the behaviour becomes inconsistent. I'll search the project for every remaining `.Wait(WaitTimeSpan` whose return value is ignored, so none are missed.

For tests, I'd stub a client whose call returns a task that never completes, with a short `WaitTimeSpan`. The test should assert that the method throws `TimeoutException` with message "No Response", and that it returns in roughly the wait time rather than hanging. A second test should confirm a task that completes promptly still returns its result. A third should cancel the token and check that `OperationCanceledException` still comes through, not a timeout.